The REST get call returns a JSON body whose payload sits under a top-level "data" key. The code currently deserializes the whole body as if it were the payload itself, so the fields come back empty. The payload should be read from inside "data" so callers get real values.

Right now the call does Get<GetData>(Operation, Query), treating the response root as the data contract. The service actually wraps the payload in an object with a "data" member, so the serializer probably finds none of GetData's members at the root and leaves everything at defaults. I want a thin DataContract wrapper with a single DataMember named "data" of type GetData, deserialize into that, and take its Data. This keeps GetData unchanged and matches the wire shape directly. The alternative, rewriting GetData to expose a "data" member, would mix the envelope into the payload type.

I use the null-conditional ?.Data so that a null wrapper still yields a null GetData rather than throwing, and the existing code that consumes data needs a look for how it handles null. Other operations in this client that may share the envelope still need checking. A test should feed a body shaped as {"data": {...}} and assert the GetData fields are populated, plus one where "data" is missing and the result is null.